The Dante HC device IP address monitor does not match the project's coding style. Its access modifiers are implicit, its setting-name constant uses a lower-case name, and its comments are vague. Its importing constructor also needs to take its detector as the PaneStackPluginEventArgs type. The cleanup must not change the setting name the monitor watches, so addresses already tracked under "DanteHcDeviceIpAddress" keep being found.

Today the monitor is a shared MEF part exported as IDanteHcInitComponent. Its private constructor is marked ImportingConstructor, takes a DanteHcConfiguredDeviceDetector and passes it, with the constant dataName, to DeviceIpAddressesMonitor<DeviceConfiguration>. I want the class, constant and constructor to carry explicit modifiers (internal, private). The constant becomes IpAddressSettingName, and the summaries become shorter statements of what the base class receives. The string value stays exactly "DanteHcDeviceIpAddress". That matters more than the name, because the old comment notes that changing it separates the addresses from anything stored under the old name. Reordering the Export and PartCreationPolicy attributes is purely cosmetic.

The part with real effect is the constructor's parameter type, which becomes PaneStackPluginEventArgs. The name is unclear for a detector. MEF resolves the import by type, so composition now depends on some part exporting that exact type and on it being accepted by the base constructor's detector parameter. I still need to check that export and the base signature. Otherwise the monitor would probably drop out of the IDanteHcInitComponent set without any error. A test should compose the init components, confirm this monitor is present and shared, and confirm it watches the unchanged setting name.